The guide tests that rely on a saved GuideParameters.xml each copy the same scaffolding. They back up the file next to the application, write a sample layout, run their assertions, and then restore the original bytes or delete the file in a finally block. Two tests already repeat this verbatim, and every new test about saved guide parameters would copy it again. If one copy forgets the restore, the user's real settings file gets clobbered. The goal is to keep both tests' behaviour and assertions as they are, and have the save-and-restore done in one place.

In the test class, SavedParametersReplaceTheGuideDefaults and DeletingTheSavedParametersRemovesEverySave each start by building the path to GuideParameters.xml under Application.StartupPath. Each reads the existing bytes if the file exists and writes a hand-made XML document in the layout that GuideDataConfig.SaveToXML produces. Each then runs its checks inside a try. The finally block writes the original bytes back, or deletes the file if there were none. The only parts that really differ between the two tests are the XML content and the checks.

The repetition is the issue. The restore logic is what keeps a developer's real settings safe when the tests run from the application directory, so it is the part that should not drift between copies. A bug fixed in one copy can easily be missed in the other.

I'll write a private static helper that takes the XML text to save and an action holding the checks. It does the backup, write, invoke and restore in the same order the tests do now, with the same condition on whether an original existed. An xUnit fixture or constructor/Dispose pair would also work. But not every test in the class touches this file, and each test needs different content, so passing the content and a delegate keeps the setup next to the assertions it belongs to. Because the helper is static and has no state, it avoids the question of how a class fixture would be shared.

Both tests become a single call. The first passes the document with two MA elements, the older one with Parameters1 "3" and Description "old" and the later one with FormulaName1 MA1, Parameters1 "2", Color1 "-65536" and the description 两日均价. It asserts the same things as now: the description, MA1's parameters and colour, MA2 keeping its default of 10, SYL loading by name, and an unknown guide returning null. The second passes the two-save document, calls DeleteData on a GuideDataConfig, and asserts IsLock is false and MA1 falls back to 5.

Edge cases carry over unchanged. If an assertion throws inside the action, the exception propagates out of the try in the helper, so the finally still restores the file and xUnit still sees the failure. If no file existed, the helper deletes the one it wrote. The comments explaining the XML layout ("the last saved element wins", "Saved twice, then 恢复默认") should stay beside the content each test passes, not move into the helper. I'll give the helper a short doc comment saying it puts the file back.

The test class needs nothing else. The other modules in this batch, BuySellCombine and TechniqueIndexCombine, are dropping their unused dt field and only assigning the local tables, which is an unrelated tidy-up. The tests here should still pin the same behaviour: that the last saved element overrides guide defaults and unsaved items keep theirs, that unknown guides return null, and that deleting removes every save and unlocks the guide. Afterwards the original GuideParameters.xml should be left untouched whether the checks pass or fail.